When this player-status panel tears down its subscriptions while no battleship state is assigned, the cleanup fails before it finishes. Also, the panel's listener for newly added docks is never released. Teardown should succeed with or without a battleship state and leave no dangling handlers.

Right now the cleanup walks BattleshipState.weaponDocks and BattleshipState.SquadronDocks to detach OnDockStateChangedCb before it checks whether battleshipState is null. If no state was ever assigned, or it was cleared, those loops dereference null and the remaining unsubscriptions never run. The candidate panel handlers are detached before the loops, so they are fine, but everything after the loops is skipped. Separately, OnDockAddedCb is probably subscribed to battleshipState.OnDockAdded somewhere, since the callback exists, yet nothing in this block unsubscribes it. That can leave the panel alive through the event and firing on a stale object.

I'll move both dock loops inside the existing null check and add the OnDockAdded unsubscription there, next to the officer-list and critical-recovery ones. That keeps all battleship-related cleanup behind one guard. The loops still go through the BattleshipState property, not the field, so I need to check that the property has no side effects, such as lazily creating a state. A test should run the cleanup with a null state and expect no exception. It should also check that after cleanup, adding a dock no longer calls the panel.